At startup the saved UI language is read from, and written back to, a setting called UserName. That name hides what the value is, since it is really a two-letter language code such as "it". The setting should be named for what it holds, so the culture setup reads clearly.

Right now startup calls RegistryConfig.LoadSettings(). If RegistryConfig.UserName is empty or blank after trimming, it fills that property from miravelLibGeneric.clsGlobal.m_Culture.TwoLetterISOLanguageName. It then passes the property to clsGlobal.SetCulture. So the property already holds a language code, and only its name is misleading. I am renaming it to Language on RegistryConfig and using that name everywhere in this startup path. The blank-falls-back-to-system-language behaviour stays exactly as it is. I am choosing a rename over adding a second property alongside the old one so there is only one name for the value.

Every other reader and writer of the old property has to move too. The startup test sets the property to "it", saves, clears it and starts the app, so it needs the new name. I still need to check whether the registry value name changes with the property. If it does, languages that users have already saved could be lost. The test should pin down that a saved "it" survives the save, clear and reload, and that it drives SetCulture.